If I edit a user's name, email or role and then type the original value back, the form still treats the field as changed and keeps my earlier edit. Restoring the starting value should clear the pending change, so that no stale value is carried forward.

Each of the Leave handlers compares the text box with its starting value. NameTextBox_Leave, for example, checks NameTextBox.Text != initialName. When the values differ, the handler stores the text in NewName, NewEmail or NewRole. When the text matches the starting value, it does nothing. So if someone edits a field, leaves it, comes back and restores the original text, the earlier edit stays recorded as the new value.

I'll add an else branch to each handler that resets the pending value to an empty string. I'm writing to the backing fields newName, newEmail and newRole rather than the properties. The properties' setters probably do more than plain assignment, and for a reset I only want the stored value cleared. I still need to confirm that whatever reads these values treats an empty string as "unchanged". A test should edit a field, leave it, restore the original text and leave again, then check that the pending value is empty. Changing to a different value should still be recorded.